Several forms still reach into the multi-camera video page using control names the page no longer has. The main form's preview setup expects four preview panels, the multi-view menu expects the favourite buttons that hold layout pictures, and the main form's start-up expects the two-camera layout panel, preview frame and favourites controls. Those references need to resolve to the page's actual controls, so the project builds and previews, favourites and the two-camera layout behave as before, without renaming the page's own controls.

The page declares its controls under descriptive names: Pl_Display1 to Pl_Display4, ButtonFav1 to ButtonFav3, PanelMultiTwoEncoders, ButtonMultiOpen, PanelCadreMulti, Panel5 and LabelFavoriteConfig. Its own code uses these names, for example when it sets the bold font on LabelFavoriteConfig. Frm1_Main.SetPreviewWindow, Frm3_MutliMenu and Frm1_Main.INIT ask instead for Preview_1 to Preview_4, Bx3_1, Bx3_3, Bx3_4, and p1, p2, p3, p5, p6. Those references probably fail to resolve today. The favourite names skip Bx3_2, and why is unclear, but I match what the callers ask for.

I have two options: rename the controls, or rewrite every caller. Renaming would touch the designer file and all of the page's own handlers, and it would replace good names with vague ones. Rewriting the callers spreads the change across several forms. Instead, I add Friend ReadOnly properties on the page under the callers' names, each returning the real control. The sibling pages get the same kind of alias region, so the approach stays consistent. Read-only is enough because callers only use the controls and never replace them.

The return types matter. p2 is a Button, p5 a Panel and p6 a Label, so each caller must only use members those types have. That still needs a check at each call site. The mapping also has to be right: Bx3_3 goes to ButtonFav2 and Bx3_4 to ButtonFav3. To test, I confirm the project compiles. Then I check that the preview setup draws into the four display panels, that a saved layout's picture lands on the matching favourite button, and that the two-camera start-up shows PanelMultiTwoEncoders and hides the favourites controls.